When several of these color-scale controls sit in the same window, they interfere with each other's gradient: all of them share one brush, so the last one rendered wins. Each control should keep its own gradient. Separately, leaving the top thumb forces an Arrow cursor over the whole application. Leaving it should instead restore whatever cursor would normally apply.

Right now mGradientBrush is a static field, and its own comment says every instance shares and overwrites the same brush. So the first instance to build its brush has it replaced as soon as another instance builds its own. If the brush is assigned to visual elements, those probably end up drawing another control's colors. Making the field an instance field is the direct fix. I still need to check that nothing uses it from a static context. I also need to check whether any code relies on its null default to mean "not built yet anywhere", because that will now mean per instance.

The cursor bug comes from PART_TopThumb_MouseEnter setting Mouse.OverrideCursor to SizeNS and MouseLeave setting it to Arrow. Arrow is still an override, so it hides the cursor of every element in the app until someone else changes it. Clearing the override to null brings back normal per-element cursors. In band mode, MouseEnter returns early without setting the override. MouseLeave still clears it, which does no harm. Tests should check two things: two instances show different gradients, and after hover-then-leave the OverrideCursor is null.